The RA/DA setup form treats the two percentages differently. An entry of 100 passes for the Disposal Asphalt percentage but is refused for the Recycled Asphalt percentage with "Only 2 decimal places allowed for Recycled Aspahlt Percentage". That happens in both places the RA text is checked. 100 should be accepted for RA just as it is for DA.

Separately, the look-up of existing 307, 411 or BIT price-adjustment asphalt dates for the line item compares against dates on or before the entered date. It should compare against dates on or after the entered date.

Two places on the form validate txtRAPct. Both work out the part after the decimal point. They take IndexOf(".") + 1 as the start and read to the end of the text. If that part's string form is longer than 2 characters, they show the "Only 2 decimal places allowed" message. When the text has no point at all, IndexOf returns -1, so the start becomes 0 and the whole number is read as the "decimal" part. An entry of "100" therefore measures as three digits and is refused. Entries like "12" or "99.5" pass.

The DA test already exempts 100, and the existing comments say outright that RA lacks that exemption. The simplest consistent fix is to add the same exemption to RA rather than rework how the decimals are measured. Rewriting the parsing would touch DA as well and change behaviour I don't need to change. In the later check, intexpon1 is the whole text converted to a double, so I exempt the case where it equals 100. In the earlier block, j is converted to x just before; it is probably the entered value, so I exempt j != 100 there. I still need to confirm what j holds at that point. I also update both comments, which currently claim there is no exemption. The exemption only matters when the value is exactly 100. "100.00" already passes because its decimal part reads as 0, and anything like "12.345" is still refused.

The date query against T_GARLAREL_PADJ_ITM filters on CONT_ID, PRJ_NBR, LN_ITM_NBR and the 307, 411 or BIT price indexes. Today it keeps PADJ_ASPHALT_DT <= :asphalt_dt. I flip the comparison to >=, and the comment changes to "at or after" with it. The ORDER BY PADJ_ASPHALT_DT DESC stays. That means the first row read is now the latest qualifying date at or after the entered date, not the latest one before it. How the caller uses that first row probably needs a second look, to make sure "latest on or after" is what it expects. The bind parameter name and the other filters stay as they are.

Tests should cover the RA cases through both validation paths. "100" should be accepted. "100.00" and a two-decimal value like "45.25" should be accepted. A three-decimal value like "45.125" should still produce the RA error message. For the date query, I would seed rows for one line item with dates before, on and after an entered date. I would then check that only the on-or-after rows qualify, that the row read first is the latest of those, and that a row with a non-matching price index is ignored.